When a QR scan is saved, the customer's cached list of scans for that publisher is not checked for staleness, so reads after a save may return outdated data. The save path should drop that cached entry so the next read rebuilds it and includes the new scan, and a test should prove it.

The existing QR save test saves a scan through `host.SaveQr`. It then checks the stored scan's additional properties (`source`, `preScanId`) and that exactly one `ProcessScanRequest` with the scan id and publisher id was published. Nothing covers the distributed cache. If the save flow leaves a cached scan list in place, nothing in the tests catches it. I want the test to seed a value under the customer/publisher cache key before saving and assert it is null afterwards. I build the key with `ClearCustomerScans.CacheKey(host.CustomerId, host.PublisherId)` so the test and the production code cannot drift onto different key formats. Checking through the cache directly is more exact than going through a read path, which could pass for other reasons.

To reach `IDistributedCache`, `TestHost` needs a small generic `Get<T>` that resolves from its scope. That is cleaner than exposing the provider. While touching host usage, I also notice that `ReadTests` creates a second `TestHost` without disposing it. Now that hosts carry more shared services, I wrap it in a using block so it cleans up properly.